The response that reports an audio file's key, name and description writes the three strings back to back, with nothing between them, so the receiver cannot tell where one field ends and the next begins. The declared payload length also relies on a formula that goes negative when fields are empty. Each field should end with a zero terminator, as the unit's file messages expect, and the declared length should match the bytes actually written.

Right now each non-empty field is copied into Data one character at a time, and the next field follows straight after it. getDataLength starts at -3 and adds Length + 1 for each non-empty field. That gives just the total character count when all three fields are set (the comment's example comes to 4), but it gives -3 when all are empty. The -3 exists to cancel out three separators that the writer never emits. So the length formula and the writer only agree by accident, and the framing has no field boundaries at all.

I will write a 0 byte after each non-empty field, and start the length at 3 with each field adding its plain Length. Key "A", name "BC" and description "D" then come to 7. Counting the three terminators up front assumes that every field, empty or not, takes exactly one terminator byte. I still need to check that the IsNullOrEmpty branches write exactly one byte each, or the length will drift again. The checksum has to stay last, after every payload byte including the terminators. AudioFileInfoType.ToString gets a trailing separator so its length matches the terminated form, and its callers probably need a look. A test should build the response for that example and pin several things: the payload length is 7, zeros sit after each field, an all-empty info gives length 3, and the checksum matches CalculateChecksum over the preceding bytes.